The verification context never reacts to two things it is meant to handle. When the user picks a file in the file-open dialog, the preview of the chosen verification file does not update. When the role manager hands over the feature-access object, the context does not pick up the granted features. Both handlers exist but sit idle. They should run whenever their events fire so the preview and feature state stay current.

In ctrlValidation, mclsFileOpenDlg_OnFileChange and m_clsFSProvider_SetFeatures are written as ordinary private subs, and nothing binds them to their events. The names follow the object_Event convention, but in VB.NET a name alone attaches nothing. A Handles clause or an AddHandler call is needed. So OnFileChange on the file dialog and SetFeatures from the feature-access provider fire with no listener. That leaves the XML/XSL preview empty and the features from RSManager.IFSAccess unapplied.

The DAQ events are wired with explicit AddHandler/RemoveHandler helpers, so I could copy that. But these two fields are probably declared WithEvents, which should let Handles wire them whenever the field is assigned, with no pairing to track. I still need to confirm both are WithEvents, or the Handles clauses won't compile. The most likely trouble spot is m_clsFSProvider, which is registered with mRSManager on Enter. Handles covers reassignment automatically, but a handler added through AddHandler elsewhere would then run twice, so I'll check for that. While I'm here, I'm dropping the fully qualified System.Windows.Forms prefix on the run-in-progress MessageBox to match the rest of the class. A test should show that choosing a file in the dialog fills the preview, and that SetFeatures is invoked exactly once per callback.